The filter predicate for the element list in the wire-in-conduit dialog has parameters named arg1 and arg2. These names give no hint of their role, so the filtering rules are hard to read and review. Give the parameters meaningful names and leave the behavior unchanged.

FilterComparer takes an object and a string. It is passed to FilteredCollectionView as the predicate. Its comment already explains the rules. Text equal to StringTable.GetString303() keeps only items found in ElementsSelected. Null or empty text keeps everything. Any other text keeps items whose ToString contains it, ignoring case. The parameters are called arg1 and arg2, which tells the reader nothing, so each branch has to be worked out again. I'll rename them to element and filterText to match what the comment describes.

This is a rename only. The three branches, their order, and the invariant-culture, case-insensitive comparison all stay the same. The method is private and is passed as a delegate, so callers bind by position. Nothing else should need to change. A quick search for other references inside the class is still worth doing. Existing filter tests, if there are any, should pass unchanged: empty text keeps all items, "dev" matches "Device 3", and the special string keeps only selected items.